The SalPlan form no longer compiles against the current shared UI library. It still refers to old toolbar button names with a "Tlb" prefix, such as TlbSave, TlbQuery and TlbClose. It also pulls in a DMS namespace that the project no longer uses, which leaves the label-text lookup ambiguous. The form should build again and keep the same save, query and close behaviour.

Right now GetButtons fills CommonButtons with ToolButton.TlbSave, TlbQuery and TlbClose. ToolStripItemClick switches on TlbQuery, TlbSave, TlbInsert and TlbDelete. The ToolButton enum now uses Save, Refresh, Close, Add and Delete, and other forms are being moved onto those names too, so each old member maps one-to-one. The query button becomes Refresh and still calls DoQuery. Save still closes the form only after SaveClick succeeds. Add and Delete still do nothing and return true.

I am also dropping the using for DMS.Contracts. With SOLRIFEN.UI.Common and QUADEDOR.Global both imported, LabelText is probably ambiguous, so I pin it with an alias to QUADEDOR.Global.LabelText, the same way the other forms do. I am not aliasing GlobalClass here, because this form probably does not need it, but I should check the rest of the file. One thing to confirm is that TlbClose really meant the same thing as the new Close. A test should load the form and check that Refresh runs DoQuery and that Save closes the form only when SaveClick returns true.